When a server response arrives after the user has logged out, or after a different device token has taken over, the player still updates its server clock offset and the service end time from that stale response. Stale responses should leave the clock untouched.

Right now the response handler reads serviceEndsAt and serverNow, then calls Clock.ServerSeen and sets Clock.ServiceEndsAt before it takes _gate. Only inside the lock does it check whether _device is null or its Token differs from the token the request was sent with, and return early if so. The device-name fields are protected by that check, but the clock is not. A late reply for a logged-out or replaced device can therefore overwrite the clock skew and the service expiry that the current session relies on.

The fix is to move both clock updates inside the lock, after the token check, so they apply only when the response still belongs to the current device. That also keeps them in step with the rest of the device state. I'm keeping the parse of ends outside the lock because it is pure. Other places that write Clock probably need a look to see whether they take _gate too. A test should send a response whose token no longer matches and assert that ServiceEndsAt and the server offset stay unchanged, and that a matching token still updates them.